The calculator's core recursive evaluation routine has a placeholder-style name, `NewMethod`. That name says nothing about what the routine does, even though the summary comment above it describes it well. Anyone reading the bracket and function-call handling has to stop and look it up. The routine should get a name that describes what it does, and its behaviour should stay exactly as it is.

The private method `NewMethod(FastStructList<CalcObject> data, int start, ref int stop)` reduces a slice of the token list. It keeps calling `DoCalc('(', ...)` under a loop-count guard until bracket groups and function calls are collapsed. Then it drops consumed '_' tokens and runs the operator precedence passes. It is called from three places. The top-level evaluation calls it over the whole `_calcObjects` list, starting at 0 with `stop` set to the count. The function-call handling calls it twice: once when the closing bracket brings `count` back to 0, and once when a ',' appears at depth 1. Both of those calls pass `funcIndex` and `ref offsetIndex`. The two function-call sites rely on `stop` being updated by reference so that `removed` can be computed from the shrinkage. So the name matters less than the signature, which must stay identical.

I'm renaming it to `EvaluateRange`, because what it does is fully evaluate the range from `start` to `stop` in place. The summary comment already describes that behaviour and can stay. It's a pure rename with no change in logic: same parameters, same `ref` semantics, and the same `this.` qualification at the inner call sites. The method is private, so the three call sites are the only ones I need to update, though a project-wide search for `NewMethod` is still worth running. No new tests are needed. The existing expression tests covering nested brackets and multi-argument functions should pass unchanged.